Clean up small bits of dead or noisy code in the report model. There are stray double semicolons after the stop-time assignments for quarter and year reports, and the constructor builds a throwaway list only to get its type for the XML serializer. The aim is tidier code with the same behavior.

In the report-type switch, the quarter and year cases set ReportModel.StopTime and end with a stray empty statement, "; ;". It does nothing, but it reads like a typo and compiler or analyzer warnings about empty statements may point at it. In the DevicesTreeViewModel constructor, a List<string> named lst is created only to call lst.GetType() for the XmlSerializer. The local is never used again in the lines I am touching, so typeof(List<string>) gives the same Type without the allocation. I still need to check the rest of the constructor to confirm nothing else reads lst.

I am not rewriting the date logic or the serializer setup itself. StartTime truncation, the AddMonths(3) and AddYears(1) stop times, and the order of placeholder insertion all stay as they are. The same kind of cleanup is going into other files: redundant casts, unused locals, and the pointless "?? null". None of this should change behavior. A test should pin down that a quarter report starting mid-month gets a stop time three months after the first of that month, that a year report spans January 1 to the next January 1, and that the saved list of source file names still round-trips through the serializer.